The test where a viewer app is killed while it waits for a lock that the test holds is timing-dependent. It sleeps a fixed 300 ms and hopes that the lock is held and the viewer's request has reached the service before the process dies. On a slow or loaded machine it can assert against the wrong situation. It should wait for those exact conditions instead.

Right now the test calls requestLock with only a result callback and then assumes the lock is granted. Next it fires the viewer's rpcRequestLock and sleeps 300 ms before killing the process. Nothing guarantees that the service has taken our lock, or that the viewer's request is already queued behind it, by the time of the kill. If the kill comes first, the pending callback may still report Disconnected for a different reason, or the test may fail intermittently. Either way it does not pin down "the answer never comes, then the app leaves."

requestLock probably has an overload with callbacks for progress, acquisition and a peer asking for the lock. I plan to use it and signal two ManualResetEvents: one when our lock is acquired, one when the asking peer equals viewer.PeerID. The event is filtered on that peer because other apps could also ask. I assert each wait with ServiceFixture.Wait rather than using a longer sleep, so the test waits no longer than needed and fails clearly. The final assertion stays as it is: after process.Kill, pending must be set and the result must be RPC.Result.Disconnected.